When a dynamic vector grows, shrinks or is emptied, nothing tells the redundancy link, so a standby copy of the documents drifts out of step with the primary. Scripts and other callers also have no direct way to look up a dynamic vector by name, read how many elements it holds, read a fixed vector's size in a given dimension, or empty a dynamic vector in one call. I want outside code to be able to subscribe to add, remove and clear events on dynamic vectors. I also want those lookups and a clear operation that reports a single clear, not one removal per element.

Today the element-adding path in TagManager appends to the vector, saves the parent document unless it is an import, and bumps savedVersion. The removal path works the same way: it takes out the element at the index, saves the parent when canSaveManager is set, and bumps savedVersion. It already has a raiseEvents parameter and a vectorFullName computed from GetVectorFullName. Neither path tells anyone outside the tag layer that the vector changed, and that is why a redundant partner cannot follow along.

The redundancy code lives outside this layer, so I don't want TagManager to know about it. I'll expose three static delegate types, one each for add, remove and clear. Each gets a private static backing field and a pair of Register/Unregister methods that use += and -=. A plain static delegate with explicit register methods fits the rest of this static API better than a C# event, and it lets callers detach cleanly. In each path I'll copy the delegate into a local before the null check, so an unregister on another thread between the check and the call cannot cause a null invocation. The add notification passes the vector's full name and, for now, an empty property dictionary. The remove notification passes the full name and the index, and only when raiseEvents is set.

Clearing is the awkward case. If ClearDynamicVector just calls vector.Clear(), and Clear probably removes element by element through the same removal path, the partner gets N remove notifications with shifting indices and then no clear. That is noisy and easy to replay wrongly. So I'll set a [ThreadStatic] clearingVector flag around the Clear call, in a try/finally so an exception cannot leave the flag stuck. The removal path will skip its notification while the flag is set. After the clear I save the parent if asked, raise a single clear notification with the name, and bump savedVersion. Keeping the flag per thread means a clear on one thread does not silence removals happening on another. The method returns false when the name is not a dynamic vector. It also takes isRemovingTun and canPauseUnpause, which it does not use yet; whether callers need them still needs a look.

The lookups are thin. GetDynamicVector casts GetTypeString(name) to DynamicVector. DynamicLength returns its Count, or -1 when the name is not a dynamic vector. GetTagSize checks Vector3Dim first, then Vector2Dim, then Vector1Dim, and reads Size1, Size2 or Size3 through ValueInt. It returns -1 for a dimension the vector does not have, or for a name that is not a vector. I test the three-dimension type first in case the types derive from one another; I'd still like to confirm that hierarchy.

Alongside this, the document side needs ways to create these tags for tests and scripts: CreateDynamicTag, CreateArray, and a shared AddNewTag helper so the null-tag and name-clash checks live in one place. I also need to confirm that DynamicVector.Remove goes through the TagManager removal path with raiseEvents on. Otherwise the remove hook never fires from the vector's own API.

A test should create a document with a dynamic Integer vector and register a remove handler. It should add two elements and check that DynamicLength reports 2. Then it should remove the first element through the vector itself and check that the length is 1 and that the handler saw "Plant/Queue[0]". The handler must be unregistered in a finally so it cannot leak into other tests. A further check worth adding is that clearing raises exactly one clear notification and no remove notifications.